The bar look-ups are off by one at the end of a bar's sample list. Looking up the last sample finds nothing, so it has no previous sample. The second-to-last sample reports no next sample. The steepest rising and falling slope searches never consider the final segment, and with only two samples they find nothing at all. Trimming bar displacements also drops the last sample even when it sits above the threshold. Every sample and every consecutive pair in a bar should count, so that slopes and neighbours near the end of a bar are right.

Each of these problems comes from a loop or bound that stops one short. FindSampleIndex loops `i < SampleList.Count - 1`, so a position held only by the last sample returns -1. GetNextSample then returns the next sample only when the index is below `Count - 2`, which makes the last two samples yield null instead of just the last one. The steepest rising and steepest falling searches both loop `i < SampleList.Count - 2`, so the pair ending at the last sample is never compared. A bar with exactly two samples gets no comparison at all and returns double.MinValue or double.MaxValue with a null start sample. The comments even describe this behaviour as if it were intended, so they have to be rewritten along with the code.

I want to fix the bounds themselves rather than work around them in callers. I could pad the list or special-case the last sample in GetPointSlope, but the root cause is the bounds, and each one has an obvious correct value. FindSampleIndex should scan the whole list, so only a position that no sample holds gives -1. GetNextSample should allow any index below `Count - 1`, because the last sample really has no successor. Both slope searches should loop to `Count - 1` so every consecutive pair is compared, with the `i + 1` access still in range. The lookup of a previous sample probably goes through FindSampleIndex, so fixing that function should also make the previous sample of the last sample come back.

The trimming walk over bardisplacements has its own version of the bug. It steps right while `index < Count - 1` and the displacement is above lowestDisplacement. When no sample is at or below the threshold, it stops on the last element and the removal block then deletes that element anyway. If I let the walk run to `index < Count`, it stops either on a real qualifying sample or at Count. The existing `index < bardisplacements.Count` guard then skips the removal, so nothing is removed, which is what the comment should now say.

Some edge cases still need to work. With fewer than two samples, the slope loops do not run and the sentinel values with a null start remain. The last sample still yields null from GetNextSample, so GetPointSlope can still pass a null end sample to CalculateSlope, now only for the last sample, and its summary should say so. I should still check how callers of the slope searches treat the sentinel values, since they will now see them less often.

Tests should build a small bar with one sample per millimetre and pin down each boundary. The previous sample of the last sample should be the second-to-last. The next sample of the second-to-last should be the last. A final segment that is the steepest rise, or the steepest fall, should be found, with its slope value and the second-to-last sample as the start. A test of the trimming path where no sample reaches the threshold would also be worth adding.